The helper code in UTILS uses bare magic numbers. The angle conversion divides by a hand-typed pi literal instead of the engine's own constant. The curved shield's second layer is offset by a hardcoded 0.01 that nobody can find or tune from one place. Other scripts repeat literals in the same way, such as the starting throw index in TouchHandler. These values should come from named, shared definitions so they stay consistent and are easy to adjust.

The angle helper in UTILS works out an angle in four quadrant branches. Each branch takes Mathf.Atan of v.y / v.x and converts radians to degrees by multiplying by 180 and dividing by 3.1415927f. That literal is the float value of pi, so switching to Mathf.PI should not change any result. It removes four copies of a typed number and makes the intent obvious. I am leaving the branch structure and the NaN fallthrough alone, because this is a cleanup and not a behaviour change. The triangle builder makes three vertices, flips the winding and the normal l when needed, and then builds vectors[3..5] as copies moved 0.01 against l. That 0.01 is really the shield's thickness.

I want the thickness in one named place alongside the other shared values, so I am adding CURVATURE_THICKNESS to Statics with the value 0.01. The geometry stays identical. I prefer this over a parameter on the method because every caller uses the same thickness today. The same pass also moves TouchHandler's initial currentThrowIndex from a literal 0 to Statics.SWORD_THROW_INDEX, and other scripts probably need similar updates that still need a look. A test should check that the angle output is unchanged for sample vectors in each quadrant and on the axes. It should also check that the second layer sits exactly CURVATURE_THICKNESS away along the flipped normal.